When the chat is open over the world map and I tap a remark's coordinates (for example "12,34") that lie far from the current view, the map jumps there, but the tile's outline view opens before the surrounding tiles are fetched. The outline comes up without the tile's data, and the map around it is stale. The tap should move the map, fetch the tiles around the new spot, and only then open that tile's outline, the same way it already works when another scene asks for a tile.

Right now ShowOutlineView moves the camera with SetCameraPosition, sets the blink frame, and calls OpenTileOutlineView straight away. OnGetMapCompleted already has a deferred path. When MapModel.IsOutlineViewShow is set, it clears the flag and opens the outline once the map fetch succeeds. But that path calls ShowOutlineView again. Within the map, ShowOutlineView never asks for a fetch, so for a distant coordinate the outline opens against tiles that were never loaded.

I'll make ShowOutlineView do the same as the cross-scene route. It moves the camera, blinks the frame, sets MapModel.IsOutlineViewShow, and sets MapModel.RequiresMapUpdate so the tiles get fetched. The completion handler then sets the blink frame and calls OpenTileOutlineView directly. If it called ShowOutlineView as it does now, it would set the flag again and loop into endless refetches. If the fetch fails, the flag stays set and nothing opens, which seems acceptable. I'm probably relying on RequiresMapUpdate making the controller request around the new camera centre; that needs a check.

There is a second problem. The tap that reaches the chat link may also register as a map press in CheckTileTap while the chat hides the tiles. I'll also require map.gameObject.activeInHierarchy before recording a press. A test should log in, open world chat on the map, and tap "12,34" in a remark. It should then assert that the outline shows EmptyTile at 12,34 and that a map.php request went out with map_x 12 and map_y 34.